The triad flag on license servers is a character, and this control and the save-time validation check it by comparing against the bare literals '1' and '0' in several places. These are the server-list refresh, new-server defaults, the single-host query clone, the description update and the checkbox handler. Nothing in the code says what those characters mean, so it is easy to mistype one or mix it up with other '0'/'1' flags such as HasLicenseFile. I want every triad check and assignment to use named true/false values. The stored characters and the on-screen behaviour must stay exactly as they are.

Right now the control reads and writes `IsTriad` as a raw char. It checks `_selectedServer.IsTriad == '1'` to set `chkIsTriad` and to decide whether to show cluster info for LUM servers. It sets `'0'` on a freshly created server and on the clone used to query a single host:port. It sets `'1'` or `'0'` in the checkbox handler. It tests `'1'` again when the description changes and cluster visibility is recomputed. The save path in another file has the same `'1'` literal in its LUM-without-ClusterName warning. The logic works, but the meaning lives only in the literal.

I'll express these through an `IsTriad` enumeration with `True` and `False` members, converted with `Convert.ToChar` where a char is needed. I could instead change the property's type to the enum. That would ripple into whatever serializes and loads `LicenseServerBase` and `LicenseServerConfiguration`, and it would change the stored format, which I want to leave alone. A pair of char constants would also work. An enum gives a single named type that other code can adopt later. I'm deliberately leaving `HasLicenseFile = '0'` as it is, because it is a different flag and folding it in would blur the scope.

The important edge case is the conversion itself. `Convert.ToChar` on an enum value converts its underlying numeric value, not its name. So the members must carry the character codes for '1' and '0'. If someone writes `True = 1`, the result is a control character, and every comparison silently turns false: triad servers would load unchecked and cluster info would never show. There is also a naming question. Inside these classes, `IsTriad.True` has to resolve to the type and not to a member, so I need to check that neither the control nor the save-validation class has its own `IsTriad` member that could shadow it.

Everything else has to change together. That means every site in this control and the validation loop in the other file, plus a search of the project for any remaining `IsTriad == '1'` or `'0'` comparisons, so that no literals are left alongside the named form. A test should pin down that `Convert.ToChar(IsTriad.True)` equals '1' and `Convert.ToChar(IsTriad.False)` equals '0'. It should also check that a new server defaults to non-triad and that toggling the checkbox stores '1' and then '0'. Finally, it should check that a LUM triad server with a blank cluster name still triggers the save warning.